Opening a workflow task whose model row has empty optional flags crashes the task management screen. Choosing such a task, for example "Reclamo", from the task list throws an exception instead of reloading it. This happens when the flag columns hold an empty string, which existing data can contain. An empty flag should count as "not set" (false), and the task should reopen with its name and activity description filled in.

The mapping that turns a WF_Mod_Corpo row into the model object reads each yes/no flag by indexing the first character: wmc_flgAbiliNote[0] == 'S', and the same for flgCancPrevTask, flgDistattivo, flgChiusura and flgDocuFull. When the column holds an empty string, indexing position 0 throws IndexOutOfRangeException. A null column would throw a NullReferenceException. Rows with '' in wmc_flgCancPrevTask, wmc_flgAbiliNote or wmc_flgDistattivo are realistic, so FrmWF_TaskGestione fails when the user picks the task.

I'll guard each of the five reads with !string.IsNullOrEmpty(...) before comparing the first character. Null or empty then means false, and 'S' still means true. I could write a small helper, but five inline guards keep the mapping readable, and the numeric fields around them already handle null the same way with ?? 0. Lowercase 's' stays false, as it is today. Other places that index flag strings the same way probably need the same check, and I'll look for them.

The test inserts a corpo row with '' in the optional flags. It selects it in cbTask, asserts no message appears, and checks that txtNome and txtDescAtt show "Reclamo" and "Risposta al reclamo".